The enum that identifies each attached input interface has a misleading name. It is called as if it listed controller axes, but it really names the input slots: the mouse, the two keyboard layouts, and the joystick slots. It indexes the attached-input array, picks the ini section, and decides whether a slot is a joystick. Because the name suggests axes, the menu and input code is hard to read next to the real axis-binding calls. I want the type renamed to say what it identifies. Its values, their order and all input behaviour must stay exactly the same.

Today `ControllerAxisId` runs through the whole input path, and it is used as a slot number. `GameSystem` casts a loop index to it when it builds each `CTooInterface`. `GetInputSection` turns it into "Mouse", the keyboard section plus '1' or '2', or the joystick section plus a 1-based index. `LoadInputConfig` switches on it. `CTooInterface` keeps it in its `Layout` field. In this menu file it does four jobs. It sets where the non-mouse scan starts (`Step01`). It bounds the default-shortcut loop from `Step01` to `Step02`. In `GetShortcutText` it clamps the slot, treats anything at or above `Step03` as a joystick, and works out the joystick index. It also drives the capture loop over the joystick slots. None of this concerns axes. The name probably invites confusion with `SetAxisBinding` and the axis handling in the same classes.

I will rename only the type, to `InputInterfaceId`, and keep the member names and values as they are. I could also rename `Step00` through `Step03` to Mouse, Keyboard and Joystick names. That would read better, but it widens the change across every switch and comparison. It also risks a mismatch with comments that already explain the Step numbering. Keeping the old enum and adding an alias type would leave two names for one concept, and that is the confusion I am trying to remove. A straight rename keeps the values contiguous from 0 to 8, as the enum's own comment says. The code depends on that in several ways: the `(int)` casts used as array indices, `slot >= Step03`, `slot - Step03`, and the clamp against `es_MaxAttachedInterface - 1`.

Every reference has to move together, or the build breaks. That means the enum declaration, which gets a new file name to match the type. It also means `CTooInterface.Layout` and its constructor, the `GameSystem` setup loop, `GetInputSection`, `LoadInputConfig`, and each use in this menu file. The `Layout` field might be persisted or reflected on somewhere. If it is, an enum usually stores its integer value, not its type name, but that still needs a check.

Tests should fix the behaviour, not the name. `GetInputSection` must still return "Mouse" for the first slot, the keyboard section with '1' and '2' for the next two, and the joystick section starting at '1' from the joystick slot onward. `GetShortcutText` must still clamp out-of-range inputs the same way and must still use joystick bindings only from the first joystick slot up. A search for the old name should come back empty.